The multicast callbacks for curves and points name their untyped parameter with a leading underscore, which reads like a private field and does not match local naming. Rename it to a plain local-style name, so the code is clearer and behaves exactly as before.

Today curve_mcast_callback and point_mcast_callback both take an object named _mcast. Each casts it to its message type (CurveMcast or PointMcast), looks up the XYCurve by path, and updates it. For CurveMcast that means replacing _data. For PointMcast it means replacing _data.Points. Either way it then fires FireCurveChanged. In this class the underscore prefix marks fields such as _data and _initialized, so a parameter called _mcast blurs that line. The same pattern shows up elsewhere in the project, in make_rspfmt's _list and _item locals, which are being cleaned up alongside this.

The fix is a rename to mcast inside each method, and nothing else. I am not restructuring the cast or the null check. The name mcast does not collide with m or any other local in these methods. Because it is a parameter name, callers that pass it by position are unaffected. The delegate signature the handlers are registered against probably does not depend on the parameter name, but that is worth confirming. No new test is needed. Existing multicast tests should still show the curve data and points updating and the change event firing.